When the app is recreated while the camera is open to take a photo, for example after a screen rotation or the system killing the activity, the pending photo's location is lost. The taken picture then can't be picked up. The photo location should survive activity recreation so the captured image is still found.

The activity already writes its UI state into the instance bundle in OnSaveInstanceState: the menu resource stack, and flags for whether the about and exit dialogs are open. On restore it reads these back to reshow the dialogs, and it loads the home fragment when there is no saved bundle. currentPhotoPath, the Uri where the camera is told to write the image, is only a field, so it comes back null after recreation. The camera result then probably has no path to read. I'll save it as a string under BundleFields.Uri and parse it back with Uri.Parse in the restore branch.

The string form is the simplest thing to put in the bundle. The field is usually null, so I write it with the null-conditional, and on restore I only parse when the stored string is not null. That avoids feeding null to Uri.Parse. I still need to check that BundleFields defines a Uri key. A test should rotate the device, or use "don't keep activities", while the camera is open and confirm the photo result is still handled.